Roll toasts repeat on the master screen. If, in the same browser tab, I open the Monsters sheet and go back to the master page a few times, a single player roll then shows its toast several times. Each roll should show exactly once, however often I move between pages. The sheet has a second flaw: changing STR refreshes the page, but changing DEX, CON, INT, WIS or CHA does not, so whatever depends on those stats stays stale until something else forces a redraw. Every stat edit should refresh the sheet.

The sheet subscribes an anonymous lambda to Game.ShowRol during initialisation. That lambda turns a RollMessage into a toast. Damage rolls always show as success. Other rolls show 10 or more as success, 7 to 9 as a warning, and 6 or less as an error. DisposeAsync only calls messages.Clean_Disconnect() and never detaches the lambda. Game probably lives longer than the page, likely for the whole tab. So each visit to the sheet leaves one more handler on ShowRol, and each later roll fires all of them. The page holds no reference to the lambda, so it cannot be removed.

The fix is to keep the delegate in a field, RollToast, typed EventHandler<RollMessage>, and assign it inline with `Game.ShowRol += RollToast = ...`. DisposeAsync then runs `Game.ShowRol -= RollToast` before disconnecting. I could turn the lambda into a named method instead, but the field keeps the toast logic where it is. The master page has the same leak on messages.NewMQTTMessage, and the same field-and-unsubscribe pattern fixes it there, so both pages stay alike. I should confirm the subscription runs only once per component instance. If it could run again, for example on a parameter change, the single field would drop the earlier delegate and leave it attached. If the page is disposed before initialisation assigns the field, removing a null delegate does nothing, so that case is harmless.

The stat problem sits in the render tree. Only the STR StatViewer gets an UpdateUI callback, built with EventCallback.Factory.Create(this, StateHasChanged). DEX, CON, INT, WIS and CHA receive only Stat. Edits to those five change the stat, but nothing tells the page to re-render, so values derived from them probably stay stale. I will pass the same UpdateUI callback to all five. I will put each new attribute on the same sequence number as that component's Stat attribute, so the numbers of everything after it stay the same. Still, I need to check that sharing a number is acceptable to the render-tree diff. On the master page the other stats go through RenderStat, which should pass the callback too, so both pages behave the same. The comment above the STR viewer currently says only STR triggers a redraw. It needs to say every stat viewer does.

On that master page, NewMQTTMessage gets the same treatment. The list of advanced class movements also needs refilling from Player.ClassAdvancedMovments alongside the class and basic lists, since it is declared but never loaded. In the MovementViewer, the precondition options check dereferences PreCondition without a null guard and needs `?.`. That viewer's async void click handler and the master's async void GeneratePlayersJson both become async Task, so callers can await them and see their exceptions.

The regression test should copy the navigation that causes the leak. Open the master at "/" and a player sheet for bob. Twice, send the master tab to "DW/Monsters/", wait for the player sheet to render, then go back to "/" and wait for the master page. Then bob rolls "Sigilo" and then "Golpear". Waiting for the Golpear toast means both rolls have arrived. After that, the master should hold exactly one toast containing "Sigilo", reading "info: bob: Sigilo".

That roll toast comes from the master's NewMQTTMessage handler. Whether the sheet's ShowRol lambda also adds toasts on the master tab is something I still need to look at. Either way, the test pins down the user-visible promise of one toast per roll. The stat refresh probably deserves its own test: edit a stat other than STR and check that a value depending on it updates.